The picture container code is hard to read and review. Paint clamps drawing offsets with a private helper called `ap`, whose name says nothing about what it does, so each paint case needs a comment just to explain it. Nearly every property getter, event getter and wrapper method copies its value into a throwaway `stub_result` local before returning it. I want this file to read like ordinary hand-maintained C#, with an intention-revealing name for the clamp helper and plain returns. Painting, properties, events and the collection must behave exactly as they do today.

Today `Paint` places the picture according to `PicturePosition`. For top-right, bottom-left, bottom-right and centre it computes an offset such as `this.Width - FHTMLPicture.Width` and passes it through `ap(0, ...)`. `ap` returns the larger of its two arguments, so a picture bigger than the control starts at 0 instead of a negative coordinate. The centre case halves the clamped value with `>> 1`. The comments already describe `ap` as "returns the larger of its two arguments", which shows the name is the problem: a reader has to find the definition or trust a comment to understand the call.

The other noise is mechanical. The `HTMLPicture` and `PicturePosition` properties, the `new` wrappers (`Align`, `Anchors`, `Hint`, `Visible` and the `stored_*` methods), the `get_On*` event accessors, the download event getters, `GetOwner`, `Add`, `Insert`, the indexer and the `TPictureItem` properties all assign into a `stub_result` or `stub_result_` local and then return it. The local does nothing. It only makes each one-line accessor longer, and it hides the useful part, which is which field or base member is being forwarded.

I'll rename `ap` to `Max` and return the conditional expression directly. I considered calling `Math.Max` instead, but keeping a private static helper keeps the change local. Inside the class an unqualified `Max` resolves to this method, so there's no ambiguity. Its doc comment already says "Returns the larger of a and b", so it stays accurate. For the getters and methods, I'll replace each temporary with a direct `return` of the same expression. The `as TPictureItem` casts in `Add`, `Insert` stay as they are, so a base item of another type still yields null, as it does now. The `MethodImpl(MethodImplOptions.Synchronized)`, `Browsable`, `DefaultValue` and `IndexerName` attributes stay untouched, so locking and designer metadata don't change.

The main risk is a missed call site. `ap` is private, so references should be confined to this class, but I still need to search the project to confirm nothing else calls it. I also need to confirm that no nearby file depends on `stub_result` names, which would be odd for locals. Neighbouring units are getting a similar cleanup, with opaque interface and metaclass names replaced by readable ones. I should make sure this file still compiles against those, for example `THTMLPicture`'s metaclass and `Create`. The setters, `SetHTMLPicture`, `SetPicturePosition`, `SetPicture` and `SetItem`, aren't part of this cleanup.

Edge cases for behaviour: a difference of exactly 0 gives 0 either way. A negative difference must clamp to 0 before the shift in the centre case, so the order of `Max` then `>> 1` has to be preserved. A positive difference must pass through unchanged. The tiled and other positions don't use the helper and shouldn't be touched.

Tests should pin the paint offsets using the example already in the comments. A 100x100 control with a 40x60 picture centres at (30, 20), and a 150-wide picture in the same control draws at x = 0. For top-right, bottom-left and bottom-right, an oversized picture should land at 0 on the overflowing axis. A direct check of the helper for a negative, a zero and a positive second argument is cheap. Beyond that, a round-trip test on `PicturePosition`, `HTMLPicture`, `Name`, `Tag`, and on one of the download event accessors should confirm the getters still return what was set, and `Add` should still return a `TPictureItem`.